The web service tests cover startup, version checks and the English login dialogs, but several flows that depend on the service have no tests. Nothing checks that login works under a Dutch (nl-NL) culture, both registering a new e-mail and rejecting a wrong password. Nothing checks that the heat estimate follows the watts per metre for the chosen flow temperature. Nothing checks that "Add to Basket" stores the right components, the room image and the design, and then reports a pressure drop. I want tests that pin all three down against a realistic saved room.

The test class already has the pieces I need. `Start` brings up the main form against the live service. `Login` and `SignIn` drive the credential dialogs. `Get`, `Set` and `Call` reach private members by reflection. `Respond` captures message boxes and lets me script a modal form. `ws` is a direct client for checking what reached the server. The existing tests stop at login and version handling. None of them loads a room, computes heat or touches the basket, so those code paths could break quietly.

Heat and basket both need a room on disk, so I'll write one helper that saves a small, fixed room in the XML shape the program reads. It is a 4 m by 3 m room drawn clockwise, with a lounge type, the LT profile, 70 °C flow and −3 °C outside. It has one feed point with a TRV on the first wall and a door with a threshold kit on the third. Building it inline from format strings keeps the geometry obvious. Each test writes it to a temp file and deletes it at the end. That is better than a checked-in fixture, because the test shows exactly which walls and apertures drive the expected numbers.

For the heat estimate I load the file and read `statusBox`, which should report 1962W for profile LT at 70 °C. Then I set `flowTemperature` to 65 and call `calculateHeat`, which should give 1727W. The service's table has 115 W/m at 60 °C and 150 W/m at 70 °C, so 65 °C falls between two rows. The figure must be interpolated rather than snapped to one row. Asserting the exact text catches both a wrong lookup and a lookup that ignores the flow temperature.

The Dutch login matters because nl-NL uses a comma as its decimal separator, and the service calls probably format or parse numbers somewhere. I switch the thread's CurrentCulture and restore it in a finally block so other tests are not affected. A fresh random e-mail should log in and register: there should be a `currentSession`, and `ws.checkCustomerID` should return a positive id. A second start with the wrong password should fail and produce exactly one box. I assert that box against the text the program currently shows.

The basket test signs in a freshly added customer and loads the room. It sets `currentFilename` so the design can be read back. It then clicks `tbarBasket` through `toolBar1_ButtonClick`, and `Respond` answers `frmChooseFinish` by picking the first finish and returning OK. After that I expect a single "Added to Basket successfully" box. The kit in `nCurrentKitId` should hold the five product codes this room implies; sorting them makes the comparison independent of insertion order. I also query `tblKits` to check that the stored Jpeg starts with the JPEG marker bytes and the stored Tsd contains a Room element. That proves the image and the design were both uploaded, not just the component rows.

Finally, the status box must show an estimated pressure drop. The value depends on service data, so I match the pattern of the message with any whole number of Pascals rather than a fixed figure. No production code changes here; these tests only pin down the behaviour that exists today.